Tidy up a few awkward spots in the parser utilities and the number contract that make the code harder to read. There is a local that is always null, fully qualified LINQ calls written as nested static calls, and needless casts and temporaries. Behaviour must not change.

In BuildParser, the local `parser` is declared as null, and as far as I can tell from what I'm editing nothing assigns it before the enum branch. So `parser ?? (value => EnumContract.CreateEnum(...))` always falls through to the lambda. I'll drop the local and return the lambda directly. Before deleting it I still need to check the lines between the Nullable unwrap and the enum check for any assignment. The tag splitting calls System.Linq.Enumerable.ToArray, Where and Select as nested static calls. I'll add a using for System.Linq and write the same pipeline in fluent form: trim each tag, drop empty ones, then build an array.

In the number contract, the decimal writers cast to IFormattable before calling ToString("G", ...). decimal already has that overload, so calling it directly gives the same output. Calling it directly also avoids the boxing. The '.' case returns a temporary I can inline. A test should check that "-12.9" still parses to -12, that 1.50m still writes as 1.50, and that a tag string such as "a, ,b" still yields ["a","b"].